When a selected row is played from the video list, the code looks up the selected row's playlist index twice: once to compare it with the player's current index and once to set it. The lookup should happen only once, so the comparison and the assignment always use the same value and the repeated work goes away. The player should still end up on the selected item.

In this branch the code calls PlayListProvider.GetIndexOf on the SelectedItem cast to DataRowView inside the else-if condition. If the result differs from Player.PlayListProvider.CurrentIndex, it calls GetIndexOf again in the body and assigns that second result. That is a redundant lookup, and it may be a linear search over the list. Nothing guarantees the two calls return the same value, either, if the selection or the underlying view changes in between. After the branch, PopUpMoviePlayer runs on the data view of Player.PlayListProvider.Current, so the index that gets assigned decides which item plays.

I'll turn the else-if into a plain else. Inside it, I store the GetIndexOf result in a local and then compare and assign from that local. The first branch, which selects index 0 in _mdListView and sets CurrentIndex to 0, stays as it is. I keep the guard that skips the assignment when the index hasn't changed, because setting CurrentIndex probably raises change notifications. I'm not sure what GetIndexOf returns when SelectedItem isn't a DataRowView or can't be found; that still needs a look, and the behaviour there is the same as before. A test should check that selecting a row sets CurrentIndex to that row's index exactly once, and that picking the row that is already current makes no assignment.